`GetCombiOverviewDetails` should return null when the requested axis id matches no axis in the validation result. Today it only does so when there is no validation result at all. An unknown axis id therefore goes on with an empty entry instead of cleanly yielding no overview.

`firstValue` comes from `validationResult?.Axes.FirstOrDefault(...)`. Because Axes is enumerated as key/value pairs, the null-conditional makes the result a nullable pair. It is null only when `validationResult` itself is null. When the result exists but no axis has a matching `AxisId`, `FirstOrDefault` returns a default pair, not null. The `firstValue is null` guard lets that through, and the rest of the method probably works with a null Key and Value. The existing comment wrongly says null means no match.

I'll change the guard to `firstValue?.Key is null`. That one check covers both cases: a missing validation result and no matching axis. I prefer it to reworking the query into an explicit match lookup because it keeps the change small. It depends on the key being a reference type whose default is null, which seems likely since `x.Key.AxisId` is read without a guard, but I still need to confirm it. I'll also correct the comment to match.

Tests should cover three cases. An unknown axis id with a non-null validation result should return null. A null validation result should return null. A matching axis id should still return overview data.